In the ball-betting pages, model objects and temporaries are constructed and then immediately overwritten by the result of a BLL lookup. This does wasted work and misleads readers into thinking a default object exists if the lookup fails. It should be cleaned up so each variable gets its real value directly, with behaviour unchanged.

In the super_book_View page, bookVo is set to a new wap2_games_TBaList_Model and then overwritten straight away by bll.GetModel. Likewise payTempVo is declared with a fresh wap2_games_TBaPay_Temp_Model and then replaced by paytempbll.GetModel. Neither throwaway instance is ever read, so the GetModel result alone decides the value. The existing null checks, such as the one that falls back to a new payTempVo, keep covering the not-found case. That makes dropping the pre-construction a pure cleanup. I am also folding payTempVo's declaration into its assignment, since it is a local.

bookVo is probably a page field, so there I only remove the redundant construction and keep the assignment. The same pattern shows up across the sibling ball pages: tVo, listVo, and TimeSpan values initialised with new TimeSpan() that are probably assigned on every branch before use. If the compiler reports an unassigned TimeSpan, that points to a missing branch and I need to check it. No test should change, because a match view, a bet and a settlement should behave exactly as before.